The database code uses names that mislead readers. The only connection-string property carries a "2" suffix, which suggests an older first variant that does not exist. A table-creation step is named after an app version instead of the table it creates. In the question-table code, a SQL text variable is named like a command. Maintainers want these names to describe what they hold or do, with no change to behaviour. Every query must still open the same database file with the same settings.

Every method here that touches the database builds its connection from `ConnectionString2`. That includes the media-record read, the raw-query path, the bulk insert and the `runSql` helper. The property returns "Data Source=" + DB_NAME with Version=3, New=False and Compress=True. Its comment notes that opening fails while the file is missing and that getInstance creates it first. There is only one connection string, so the "2" just adds noise. After the table checks, the setup routine calls `CreateTable_For_3_3`, a name that records a release rather than the watch-history table it creates.

I am doing a pure rename, not adding a second property or aliasing the old name. The property is `private static`, yet the screen-capture, online-package and question-table code in other files also uses it. So this is probably one partial class, and every part has to switch to `ConnectionString` together or the build breaks. The returned text stays exactly as it is, which keeps New=False and the create-first order untouched. The definition of `CreateTable_For_3_3` needs a look so it becomes `CreateWatchHistoryTable` in the same step. I also want to rename the `cmd1` locals in the question-table methods to `sql`, so they stop reading like command objects. Any reflection-based or string-based lookups of the old names still need checking.

A test should pin down that the connection string text is unchanged, and that getInstance on a fresh location creates the file and the watch-history table. The existing read, insert and delete paths for media, packages and questions should behave as before.